In ElementCreationExtensions, both places that build a ResolvedInstance for a family instance get its identifying string through a DocumentGeometryExtensions helper whose name, x06fec9d242068f21, says nothing about what it returns. Call sites should read clearly, so the helper needs a descriptive name there, with behaviour unchanged.

Right now both ResolvedInstance initializers in ElementCreationExtensions set xdcd1d5223f73b3a9 from DocumentGeometryExtensions.x06fec9d242068f21(familyInstance). Each also sets daP from isolinkOCSOrigin, and later sets dap from the FamilySymbol lookup. The helper turns a family instance into a string that works as its identity. Its name is opaque, so a reader has to open it to learn that. The same clean-up is under way elsewhere: TraceHost.cNG.cNL is becoming TraceHost.Instance.Writer, and ElementExtensions.x271106e3b6b232ca is becoming GetElementKey. So I am renaming the helper to ToUniqueString, not adding a wrapper beside it, which would leave two names for one operation.

This is a pure rename. The argument and the target field stay exactly as they are, and I am leaving the other odd member names in this file alone for now. The declaration in DocumentGeometryExtensions and any other callers of the old name have to change at the same time, and I still need to search the project for those. I don't need a new test. An existing check that the resolved instance's identifier string is unchanged for the same family instance should still pass, and the project should compile with no leftover references to the old name.